Team- and account-scoped incident URIs do not enforce their scope when changing or deleting. A client can send a PUT or DELETE to an incident under some team ID, or a DELETE under some account ID, and the incident is modified or removed even when it does not belong to that team or account. The change and delete operations should honour the scope in the URI: an incident outside the requested team or account must not be updated or deleted through that URI. A PUT in this case should return the usual "incident not found or deleted" error.

Right now the PUT handler loads the incident with incidentRepository.GetByID and goes straight into a unit-of-work transaction to apply the change, whatever resource type was requested. The DELETE handler looks at whether the URI is IncidentIDTeamTeamIDResourceURI or IncidentIDAccountAccountIDResourceURI, but in both cases it just passes the "ID" values to DefaultDeleteHandler<Incident>. The TeamID and AccountID URI variables are read nowhere on these paths, so the scope in the URI means nothing for writes. That is the cause: the parent identifiers are parsed out of the route and then thrown away.

For PUT, once the incident is loaded and only when the resource type is IncidentIDTeamTeamIDResourceURI, I check IsIncidentAssignedToTeams against the URI's TeamID values. If that fails, I return an ExtendedResRep carrying ResourceNotFoundLabels.IncidentNotFoundOrDeleted before any transaction starts. Reporting "not found" is better than a permission-style error because it matches what a read through the same scoped URI should probably give, and it does not confirm that the incident exists elsewhere. If incidentFromDB is null I do not check; the existing not-found handling takes over. For DELETE I resolve IncidentRepository and filter the ID array, keeping only incidents assigned to the requested teams (IsIncidentAssignedToTeams) or accounts (IsIncidentAssignedToAccounts). Null incidents pass through so DefaultDeleteHandler still produces its usual not-found result. Filtering keeps DefaultDeleteHandler unchanged, and there is no need for a parallel delete path. The cost is that out-of-scope IDs are dropped silently, not reported. I need to confirm how DefaultDeleteHandler treats an empty array.

Tests should cover four cases. A PUT via a team URI whose team does not own the incident returns the not-found error and leaves the record untouched. DELETE via team and account URIs removes only the in-scope incidents when given mixed ID lists. Unknown IDs still give the old not-found behaviour. Unscoped routes behave as before.